Code that reads from the IQ acquisition handler is full of casts that do nothing, such as `(float)` on values that are already `float`. This noise hides any conversions that actually matter. The wanted outcome is loops that read IQ samples directly, with no change in behaviour.

In this filtering setup loop, each I and Q value read from `m_IQAcqHandler.DataFloat[_DataIdx++]` is cast to `float` before it goes into the `float` local `_Tmp`. It is then stored into `m_dspV_meas.ArraySegmentFloat`. Other call sites read `DataFloat` straight into a `float` without a cast, which suggests the indexer already yields `float`. If so, the cast is a no-op and only adds clutter. I still need to confirm the element type before dropping it, because if it were `double`, removing the cast would stop the code compiling rather than change any results.

I am only taking out the casts. The loop bounds, the `_InputExtRatio + 1` stride, the index increments and the `DigFilter_SymFir` call stay exactly as they are. The same cleanup applies to matching IQ-copy loops and to int and handler-type casts elsewhere in the project. A regression check should confirm that the filtered output is bit-identical for a fixed input capture.